The cross-reference call tree view has two problems. First, opening an interactive POU whose library path has no comma throws an exception while the print caption is being built, when the full path should simply be used. Second, collecting the selected call tree nodes can return the same node more than once. Both should behave correctly.

When the caption is built for a POU from a library, the code cuts `sig.LibraryPath` at the first comma using `Substring(0, IndexOf(','))`. If the path has no comma, `IndexOf` returns -1 and `Substring` throws, so the whole caption step fails. The existing comment even says so. I'll store the index and only trim when it is zero or greater. A path with no comma then passes through whole before it is upper-cased and put into the caption. A leading comma gives an empty prefix, which is still a valid call. A test should cover a path with a comma and one without.

In the selection enumerator, the loop runs to `GetNodeCount(false)` but reads nodes with `GetNodeAtRow(i)`. Rows include expanded children, so a node can show up as a row and also be yielded again by `GetSelectedSubNodes` walking down from its parent. Taking the root nodes from `_treeTableView.Nodes[i]` matches the count, which is probably the root count (still worth confirming). It also makes each root produce itself, if selected, and then its selected descendants in depth-first order, with no duplicates. A test should select a parent and an expanded child and check that each appears exactly once.